Error reporting uses a sprawl of narrow error categories that overlap and that callers pick inconsistently. The error categories are being cut down to a smaller general set, so the chart pressure panel's paint error handling should report through it and keep logging failures as before.

Both catch blocks here build an MTErrorObj with ErrorTypes.DrawChart, Severities.High and Actions.Log, a message of "Chart PanelPressure_Paint: " plus ChartData.Symbol, and pass it to MTError.AddError. The same consolidation is under way across the project. Other call sites are moving from DrawControl, ChartWindow and Scanning to a single ErrorTypes.Error. Severities are being remapped to Low, Medium and High, with Critical kept, and actions to Log and ShowToUser. DrawChart is probably going away with the rest, so these two sites have to move too or the build breaks.

I swap only the category to ErrorTypes.Error. High and Log are already in the new set, so severity, action, exception and message text stay as they are, and so does the logging behaviour. I leave the comment about ChartData being dereferenced inside the catch. How that path behaves when ChartData is null needs a separate look. A test should force a paint exception and check that one error is recorded with type Error, severity High and action Log, with the symbol in the message.